The retail shared libraries have been renamed from the Netlink names to Ixvelia, so namespaces and types such as the products catalogue, the UI helpers, the remote DAL, the application helpers and the settings class now use Ixvelia names. The NoviCash payment engine still refers to the old Netlink names, so it no longer builds against the renamed libraries. It should build against the new names and keep working exactly as before: data entry, confirmation, the remote call, receipt printing with retry, and the optional second copy. Clerks should see no difference at the till.

This engine has three entry points. The first ProcessPayment overload takes a catalogue item and a parent form and rejects a null product with ArgumentNullException. It shows the NoviCash data entry dialog, then a confirmation form holding the selected result. It then calls Cash2CodeEx1 on the remote DAL, passing the data entry form's test flag and reading the other request fields from the confirmation form's OktoResult. If top-up printing is enabled, it loops over printing the receipt, offering a retry on failure. If the second-receipt setting is on, it then prints a second copy marked with SecondReceipt. ProcessPaymentCashin makes no remote call and goes straight from data entry to the receipt. A two-argument ProcessPayment overload declares a local success and probably passes it to the first overload.

The problem is only in the names. Every outside reference here uses the Netlink forms: NetlinkProductsXml.Products.Item in the signatures, NetlinkUI.ShowDialog, NetlinkRetailDAL_Remote.Cash2CodeEx1, NetlinkRetail_Application for the print check and Receipt_PreviewOrPrint, and NetlinkRetailSettings.TopupSecondReceipt. The catalogue now lives in the IxveliaProductsXml namespace, where the Products class, its Item type and Products.Default are declared. The other libraries have been renamed the same way. With the old names, this file stops compiling.

I will rename each reference directly: the using directives become IxveliaRetail_Common and IxveliaRetail_DAL_Remote, and each qualified type takes its Ixvelia name. I am not adding using-aliases or a compatibility namespace that maps the old names to the new ones. That would keep two sets of names alive and hide which library a call really reaches. The neighbouring easy-menu control is being moved in the same direct way, Menu and Item aliases included, so this file should follow that pattern. I am also dropping the NetlinkRetail_Tasks import with no replacement, because nothing in this file appears to use it. The build will confirm that, and if something does need it, I will import the renamed equivalent.

The logic must not move. The order of the dialogs, the early returns when a dialog is not OK and when printing is disabled, the retry loop around building and printing the receipt, and offering the second copy even after the clerk gives up on the first all stay as they are. The remote call must keep reading from confirmationForm.OktoResult rather than from the local result. The comments describing these points still hold, so I leave them as written. The out bool success parameter and both overload signatures keep their shape; only the parameter type's namespace changes. Callers therefore need no edits beyond their own renames.

Other files have to change in step, because any file still naming Netlink types breaks the build the same way. The sale form and its action-key dispatch, the receipt classes, the data entry and confirmation forms, and the other payment engines all still need a look. A search for the old prefix across the solution is the simplest check that nothing is left behind.

For tests, the main check here is that the project compiles against the renamed libraries. The new catalogue tests pin the IxveliaProductsXml side: the downloaded file is read correctly, a broken file falls back to the shipped catalogue, and every action key the sale form dispatches, including NoviCash_Payment, has a product on pages 1 or 3. A cheap test for this engine would confirm that ProcessPayment and ProcessPaymentCashin still throw ArgumentNullException for a null product, since that check runs before any dialog opens.